Many UI tests start with the same three steps to reach the main screen as a guest: launch, wait past the intro, and dismiss the rate dialog. The online tests also repeat the steps for joining a room. Copying these steps makes the tests noisy, and a change to the startup flow would mean editing every copy. The sign-up and sign-in tests should use a single shared way to reach Main as a guest.

Right now, SignUpTests and SignInTests each call game.Launch(), then game.Do("wait 11"), then game.Do("answer REMIND"). Only after that do they tap anything. The training, leaderboard, settings and navigation tests do the same thing. Since the Session helper is getting a MainAsGuest method that runs exactly those three commands, I'll replace the inline copies here with one call. The setup that comes before stays as it is: adding bob's account to game.Server.Accounts. The steps that come after stay as they are too: tapping Main_JoinRoom, or MenuBar_Profile followed by YES.

I'm keeping the helper in Session rather than adding a base class or a fixture in each test class. Each test already creates its own Session with using, so a method on Session fits that pattern. The order matters. The account has to be on the server before launch, and it still is, because the seeding happens before the helper is called. The helper returns nothing, so these tests don't lose any assertion by using it. The tests themselves should still assert the same dialogs and panels as before.